Custom-field handling in the NetSuite connector has two problems. Each time custom fields are listed, every "other custom field" label gets its record-type prefix added again, so labels grow with repeated calls because the cached records keep the edits. Separately, filtering a custom record search on a custom field fails to find the field, because the lookup uses a generic record name rather than the specific custom record type the search targets. Labels should carry the prefix exactly once however often fields are fetched, and custom fields on custom record searches should resolve correctly.

When custom fields are listed, the code edits `customField.label` on the `OtherCustomField` held in the customization cache. It formats the label with `Strings.Get(-516166693)`, using `recType.name` and the separator from `Strings.Get(-516170093)`. Because the cache returns the same objects, each call adds the prefix again. Cloning the record, or building the label only when the `Field` is created, would be cleaner, but both reach into the cache and the `Field` constructor. A smaller fix is to build the prefix with the same format string and an empty label, then apply it only when the label is null or does not already start with it, using an ordinal comparison. One edge case remains: a label that happens to begin with that exact text by coincidence would be left alone. The parallel method in the other file has the same mutation and gets a similar guard, but without the ordinal comparison.

The custom-field lookup for search filters takes the search type name up to the suffix from `Strings.Get(-516192462)` and passes that to `GetCustomFields`. For a `CustomRecordSearchBasic` this probably gives only the generic base name, while custom fields are keyed per custom record type, so nothing matches. I plan to keep the suffix check and its NotSupported exception. For custom record searches only, I will read `recType.internalId` from the search and find the matching entry among the `customRecordType` customizations. I will then build the record name from a constant prefix, the separator and that entry's reference name. If no entry matches, `Array.Find` returns null and the code throws a null reference, so I need to look at how likely an unknown id is.

Tests should check that listing custom fields twice leaves labels prefixed exactly once, including when the label is null. They should also check that a filter on a custom field of a custom record search finds the field. Ordinary SearchBasic types should still resolve as before.